The refresh-token response class copies every field of the password-grant token response by hand. The two /token answers carry the same fields, so they should share one definition. Then a field added or renamed for one answer cannot silently drift from the other.

OAuth2RefreshTokenResponse today declares AccessToken, TokenType, ExpiresIn, RefreshToken and UserName, each with its own JsonProperty name. OAuth2TokenResponse, the password-grant answer, uses the same JsonProperty names for at least access_token. Its doc comment describes the same mapping to OAuth2 field names, so the rest of its members are probably identical too, but I should confirm that before merging them. The duplication is the whole problem: two copies of one wire contract. I'll unseal OAuth2TokenResponse and have the refresh response inherit from it with an empty body. I keep the derived type instead of replacing it with the base, so call sites that deserialize into OAuth2RefreshTokenResponse keep compiling and stay explicit about which grant they handle.

Newtonsoft picks up JsonProperty attributes on inherited public properties, so deserialization should behave as before. The Newtonsoft using in the refresh file becomes unused and can go. I should check that nothing relies on the base class being sealed. A test should deserialize a refresh answer and assert that all five fields populate.